In the map's attribute table (issue 81.1), clicking "Bearbeitung starten" is supposed to let me type new values into the cells, for example into the NR column of a shapefile layer. Switching the edit mode on and off does not reliably make the cells editable or read-only again. What I want: after "Bearbeitung starten" a value typed into a cell is accepted, and "Änderungen übernehmen" writes it into the shapefile. A value dropped with "Änderungen verwerfen" is never written, and the table shows the old value again. Outside the edit mode the cells are read-only. Without this, attribute data cannot be corrected from the map.

When EditEnabled changes, its setter calls RefreshGrid(False) and then RefreshButtons. The grid's IsReadOnly is set to Not EditEnabled only in the part of the refresh that sets the data source. The comment there says that a light refresh is meant to switch editability through Appearance.AnyCell.ReadOnly instead. So the edit mode toggles the buttons and the flag, but the grid's own read-only state stays as it was when the source was last bound. That path evidently does not make the cells take input. I would rather not keep two ways of controlling editability. I plan to have the setter call RefreshGrid(True), so every switch of the mode goes through SetDataSource and applies IsReadOnly together with the rest of the grid design. I will also update the comment to say so. Rebinding on every toggle costs a reload, but toggling is rare. It also means that after "Änderungen verwerfen" the grid is rebuilt from the data, so the reverted value shows up. I still need to check that RefreshGrid(True) keeps the filter bar and the hidden columns, which it should, since they are set in the same block.

The test needs to walk the whole cycle through the real controls in the data table window. I will get the grid's TableControl and the Krypton buttons cmdEditData, cmdEditDataCommit and cmdEditDataCancel. A small helper selects the first NR cell, tries BeginEdit, types into the editing control, and then moves to the next row so the edit is pushed. The test should check these points:
- BeginEdit succeeds only in edit mode.
- The commit button is enabled after a typed value.
- Reopening the shapefile after commit gives 7.
- After cancel, both the file and the grid cell still read 7.
- After both commit and cancel, the cell refuses input again.